On the menu scene, the piggy button in the lobby shows both of its badges, the "full percent" one and the other notification, as soon as the scene is laid out, before the pig's state has asked for either. They should start hidden. Relatedly, pressing back on the piggy upgrade panel should bring the pig's detail panel back, not leave nothing on screen.

LayOutPiggy adds a PiggyNotifyMainMenu to btnPiggy and fills its sleeping and awaking animation names through JsonUtility.FromJsonOverwrite. The component reference is not kept, so nothing touches its notifyFullPercent and notifyOther objects afterwards, and they stay in whatever active state they were created in. At boot a GameObject.Find for either badge can therefore hit them. I will keep the component in a local and call SetActive(false) on both badges right after the overwrite. This relies on those two fields already holding objects at that point, probably set up when the component is added, and I should check that. Switching them off here in the layout keeps the default in the one place the button is built. The component's own logic stays free to turn a badge on when the pig's state calls for it.

The test should boot with the pig unlocked and assert that GameObject.Find returns null for notifyFullPercent and notifyOther. It should then tap btnPiggy, then btnUpgradePiggy, then the upgrade panel's btnBack. After that, the screen should list btnUpgradePiggy and not newLevel_Txt, with no errors logged. For that back step, BackObj.DoOff has to call delegateOnThisPopUpHide before deactivating the pop-up. That way a handler the pop-up's OnDisable removes still runs.